In DefenseMap's attack handling, the door's remaining life returned by the UI update sits in a variable called `tmp`. That name hides what the value means in the check that starts the failure flow. The variable should get a name that shows it holds the door's life, so the death check reads clearly. Behaviour must stay exactly the same.

When a tagEventAttack targets m_Door and m_UI exists, the handler calls m_UI.UpdateDoorLife(evt.nVal) and stores the result in `tmp`. If that value is at or below zero and m_bDoorDead is still false, it sets the flag and runs the failure path through ActivityDungeonSys. The existing comment already says the flag guards against repeated hits after the life reaches zero. The only problem is that `tmp` tells a reader nothing, so the `<= 0` test looks arbitrary until you check what UpdateDoorLife returns.

I'll rename it to `nDoorLife`. The `n` prefix matches nVal and the Hungarian style used elsewhere in this code. The comparison, the guard and the order of operations stay as they are. The variable is local, so nothing outside this block has to change. A test, if one exists, should still show that the fail flow runs exactly once when several hits land after the door's life hits zero.